TDocumentMode is referenced under several inconsistent names across the workspace data model: documentModeDocument, dmLogical, dmGenerated, Source, dmNotExistent and dm_Undefined. Every call site should use one consistent eDocumentMode_ naming so the mode a document gets is clear and the code reads uniformly.

The method here adds a logical document through AddLogicalDocumentFromPath and passes WS_BasicDeclarations.TDocumentMode.documentModeDocument. Elsewhere the same concepts appear as dmLogical, Source, dmGenerated, dmNotExistent and dm_Undefined. These map to three eDocumentMode_ names. Logical or source documents become eDocumentMode_SourceDocument. Generated ones become eDocumentMode_Output. Non-existent and undefined ones become eDocumentMode_Unknown. Here a user-added project document is plainly a source document, so it should get eDocumentMode_SourceDocument. That matches what CreateDocumentFromPath and the DocumentSystemDesign_Project path assign.

I'm updating every reference, not adding alias members that keep the old names. Aliases would preserve the spread of spellings this cleanup is meant to remove. Some old names fold together, for example dmNotExistent and dm_Undefined both becoming Unknown. Code that still tells those apart needs a look. So does anything that persists the numeric or textual mode value, in case saved workspaces change meaning. A build plus a check that a newly added document reports SourceDocument mode would pin it down.